The mini admin's admin tests only check edits on the device where they are made. Two guarantees are not covered. First, a price changed in the mini admin must reach another device of the same company at its next sync, because a company with several tills must never sell at an old price. Second, the server must refuse an admin change unless it carries the ID of an active administrator of that company, with the message "Za ovu radnju potrebna su administratorska prava.". The test class also still takes a debugging output helper that nothing seems to use.

Today AdminTests drives one terminal through the mini admin and checks only that terminal's state. That covers things like the Items list and the local ItemPart table. The class also takes an ITestOutputHelper in its constructor and keeps it in a field. It looks like a leftover from debugging, so I will drop it and let the class rely on TerminalTestBase alone. Nothing tests what the server does with an admin change, or whether that change travels to other devices.

For propagation I need a second device without a second host running at the same time. I create a "second" subfolder under _folder and build a fresh database there with DatabaseConfig and DatabaseHelper.CreateDatabase at the current version. I register it on the server as a PosServer.Device with a new random key, reusing the company, location and terminal of the first device's Registration. Then I write a confirmed Registration with that key into the new database and close the connection before the host opens it. A small Restart helper switches devices. It first asserts the driver has no errors, then disposes it and starts Host on the given folder. This means _driver has to be assignable in the base class, which I still need to check. Reusing one driver this way is simpler than running two hosts and keeps each step visible.

The propagation scenario runs in this order. I start on the second device, sync, and expect "Sendvič | Šifra: 10 | 3,50 €". I switch back to the first device, sync, open "Artikli" and tap the Sendvič row, which is the "#2" match. I type 3,80 into "Cijena" and press Enter. I switch to the second device again, sync, and expect 3,80 €. The first check matters: it proves the second device really starts from 3,50, so the later 3,80 can only have come from the sync.

For the server-side refusal I go through the real IPosClient, so the test exercises the admin ID the terminal actually sends. I wait until the driver is idle and take the client's AdminUserID, which must be set. I add a cashier ServerUser who is active but not an admin. Then I call Admin_InsertTagAsync three times: with no user, with the cashier, and with the admin. The first two must return Error with "Za ovu radnju potrebna su administratorska prava."; the admin call must return no error and no message. Comparing the pair of Error and Message as one tuple keeps each case to a single assertion.

The server Db is used from the server's threads, so every read and insert in the tests happens under lock on ServerDb. An error flag alone does not prove the refused calls did nothing, so the last check is that exactly one Tag exists for the company. This probably assumes the seeded data has no tags for that company, which I should confirm.

Alongside this, the item dialog validator gets its own test. It pins the exact error messages for a missing name, a missing price, a minimum price of 0,01, a missing tax group, and codes over 50 characters. It also pins the two exemptions: an item of type 4 needs no price, and an item that uses its category's tax group needs no tax group of its own.